When the "show" action gets a group id that matches no group, building the base information table fails. The page should stay usable in that case and show an empty base information table rather than crash, so a stale or wrong id stays harmless.

ConvertToRows casts obj to ServerGroup with "as". Right after that it builds a TALTANORTableRow and its cells and reads group.Name without a null check. The existing comment in the "show" case already warns about this. GetSelectedGroup probably returns null for an id that matches nothing, so InitBaseInfoTable passes null down and ConvertToRows dereferences it. The same thing would happen if the object passed in is not a ServerGroup at all.

I want the fix inside ConvertToRows, not at the call site. That way any caller passing null or a wrong type gets an empty array, and the table builder still gets a valid value. So if group is null, I return rows.ToArray() before any row is built. I also replace the warning comment in "show" with one stating that an unknown id gives an empty table. A test should call "show" with an unknown group id and check that the request completes and the base information table has no rows.